ClientChooser does not compile against the current project. It imports namespaces that no longer resolve and has an ambiguous RenderMode reference. Other code asks whether the client is a CAVE or a universal cluster client, and ClientChooser cannot answer that today. It should build again and give a definite answer for both checks.

ClientChooser still imports UnigineApp.Messaging.Discovery.Broker and mattatz.Triangulation2DSystem. Neither seems to be needed any more, and they probably no longer resolve now that the surrounding files have dropped their Unigine and Elnemex imports. I'll remove both. I'll also bring in IxvoVo.Multiplayer under the alias Multiplayer, the same way FlurrySkeletonAnimator writes Multiplayer.Player. In the canvas fallback branch, RenderMode.ScreenSpaceOverlay is probably ambiguous with another RenderMode type in scope. Fully qualifying it as UnityEngine.RenderMode settles that without renaming anything else.

Callers elsewhere need isCAVE and isUniversalClient next to isMobileHMD. I could add new ClientType values, but MoveCamera now compares against ClientChooser.ClientType.NORMAL_3D instead of LOCAL_PLUS_CLUSTER. No current client type represents a CAVE or cluster, so both methods should just return false, with a doc comment saying why. That keeps every CAVE or cluster branch off. A test should check that both return false for each ClientType and that isMobileHMD still holds only for ANDROID_VR.